The touch buttons on the flight screen misbehave with more than one finger and after a finger lifts. When a finger is released over a button, the button can stay held, so the plane keeps climbing. With two fingers down, for example one on Up and one on Fire, the second finger, being outside Up, can knock Up's hold off even though the first finger is still on it. The wanted behaviour is that each button stays held exactly while a finger is on it. Lifting that finger, or sliding it off, releases only that button.

Today `TouchLogic` walks every touch in order. A hit in the Began or Moved phase sets the button's flag, and any touch that misses the button clears it. So the result depends on which finger comes last. Fire's finger at a later index clears Up even while Up's finger is still on it. A Stationary touch on the button neither sets nor clears the flag. An Ended touch that is still over the button hits, so it neither sets nor clears it either, and the button stays stuck on after the finger lifts.

I'll tie each button to the finger holding it. Any touch on the button that has not Ended holds it and becomes `touch2Watch`. The flag is cleared only when the watched index ends or misses, and other fingers are ignored. This reuses the existing `touch2Watch` field rather than adding per-touch bookkeeping. Stationary fingers now keep the button held, which is what a resting thumb needs.

The test should pin three things. First, after `touch Bt-Up 260` and a short wait, `TouchControl.acel` is back to 0. Second, with Up Moved and Fire Began together, `acel` is 1 and `tiro` is true. Third, with Up Ended and Fire Moved, `acel` is 0 while `tiro` stays true; I'm assuming those fields follow the Up and Fire flags. Touching a button now also assigns its `touch2Watch`, so the renumbering test probably should touch a button outside the watched set. I'll switch it from Bt-Up to Bt-Left and check that this holds. Waiting frames runs `HUDController` too, so the harness motor probably needs an audio clip.